Adjusting the column layouts (Spaltenaufbauten) to the CIF offset goes wrong when some layouts are already numbered at or above the offset. Today every layout in the table is picked up, including ones that were created under the new numbering or moved before. Only old layout numbers below the offset should be moved. Layouts that already sit above it must keep their number and their assigned columns. Otherwise running the adjustment on a mixed or partly migrated database can shift or break layouts that were already correct.

The offset routine selects `i_darstell_refid` from the given table into `:nRefID` with no condition at all, so every row comes back, whatever number it has. The follow-up code then presumably adds the offset to each fetched ID and moves the matching `fibu_spalte` rows along. That is fine on a fresh, all-old database. Once a layout with an ID like 10007 exists, though, it is fetched as well and probably pushed to 20007, or it collides with a moved entry. Its columns end up under a number that nothing references.

The narrowest fix is to restrict the fetch to IDs below 10000 with `WHERE i_darstell_refid < 10000`. That matches the test's existing expectation that ID 5 ends up as 10005. I'd rather filter in the query than add a check inside the fetch loop, because then the rest of the loop needs no change. One edge case still needs a look: an old ID whose shifted value already exists, for example 5 next to an existing 10005. The filter doesn't address that, and I'd check how the later update behaves in that case.

The test `Spaltenaufbauten_AlteNummernWerdenVerschoben` should seed a second layout at 10007 with a "Saldo" column beside the old one at 5. Its cleanup has to cover 10007 and the possible wrong target 20007. After the run it must still find exactly one joined layout/column row at 10005 and also exactly one at 10007. The success message and the window closing stay as they are.